When a stepper switches to an alternative value list that is shorter than its current position, its index points past the end of the new list, so reading the current value breaks. After switching, the stepper should always point at a valid entry, moving to the last one when it has to.

Right now SetToAltValues replaces values with altValues[targetIndex].values in every case. It only calls SetValue when the alt's own valueIndex is above -1 and below the new length. With the default -1, valueIndex keeps whatever it was. If the stepper was on index 2 and the alt list is shorter, valueIndex no longer fits the array. GetValueAsString and anything else that indexes values with it would then go out of range.

I will clamp valueIndex to values.Length - 1 right after the swap and before the alt-index check. That way an index that still fits is left alone, and one past the end moves to the last entry. I prefer this to resetting to 0, because a user's position should survive a swap wherever it can. The existing rule stays: text refresh and event only when the alt supplies a valid index.

I still need to check what an empty alt array does, since the clamp would give -1. The comment should also say the index is kept inside the new array.

A test should set three values at index 2, switch to a shorter alt with sendMsg false, and assert that GetValueAsString returns the alt list's last value.